The wrong-way check in the car controller uses a negated "not at least zero" test on the dot product, which reads against the comment that calls a negative dot product the wrong way. It should state that rule directly and keep the same result for ordinary values.

Today "Wrong Way" is set when player_checkPoint is above zero and the dot product of the last reached checkpoint's forward with the selected player car's forward is not at least zero. The comment above it says the rule plainly: negative means wrong way, and an exact right angle (zero) still counts as the right way. For every real value, "not at least zero" and "less than zero" agree, so zero and positive stay right-way and negative stays wrong-way. The one difference is a NaN dot product. The negated form treats it as wrong way. A plain less-than-zero test does not. Not warning on an undefined direction fits the comment better. I prefer the direct comparison to keeping the negation with a clarifying comment, because the condition should match the comment's wording.

The guard on player_checkPoint stays in front, so checkPointsArray[player_checkPoint - 1] is still never read before the first checkpoint. Tests should show that a dot of exactly zero gives no warning, a negative dot gives "Wrong Way", a positive dot gives none, and with no checkpoint reached the text is never set to "Wrong Way".